The second-tier Flame, Hydro and Solar spells cannot be used. Asking the spell-attribute factory in SpellData for them does not return their attributes. Each one should give back its proper attributes at the requested level, the same way the first-tier spells already do, so these spells work in play.

The factory switch in SpellData maps each SpellIdentifier to a new attributes object built from spellLevel. Today it covers FlameSpell1, HydroSpell1, SolarSpell1 and LunarSpell1, among others, but it has no cases for FlameSpell2, HydroSpell2 or SolarSpell2. A request for any of those falls through to whatever the switch does after its cases, probably a default branch. That branch still needs a look, because it decides whether the failure is a null, an exception or silently wrong data. The fix is one case per identifier, each returning its matching attributes class with spellLevel passed through, placed beside its element's tier-one entry to keep the same pattern.

This assumes the three enum members and the FlameSpell2Attributes, HydroSpell2Attributes and SolarSpell2Attributes classes already exist, since nothing else in the project changes with this. I should confirm each class has a constructor that takes the level. A Lunar second tier, if one exists, would still be missing and should be checked. A test should ask for each new identifier at a few levels and check that the returned type is correct and that the level is carried through.